Several local variables in the IM components carry meaningless numbered names such as tip1, tip2 and tiptext1 in the VNC viewer control. Readers have to trace each resource lookup to learn what a variable holds. These locals should get descriptive names so the code is easier to follow and maintain. Runtime behaviour, message text and logging must stay exactly the same.

In the VNC viewer control, when the requested ids plus one exceed GETIDCOUNTLIMIT, the code loads VNCGetIdLimit1 and VNCGetIdLimit2 into tip1 and tip2. It then shows a message box with the limit number placed between them. In the retry path, once _currentRetryGetIdCount + 1 exceeds CONNECTCOUNTLIMIT, it loads VNCGetIdTryLimit into tiptext1. That string is logged with the retry count, the counter is reset, and the same string is thrown as the exception message. The names say nothing about the role of each string: the first two are the text before and after the number, and the third is the retry-limit message. I'll rename them limitTipPrefix, limitTipSuffix and tryLimitTip.

This is a pure local rename. The resource keys, the concatenation order, the log call, the reset and the throw all stay as they are. I'm applying the same treatment to the neighbouring IM files: handlerName1, httpExecuter1, r1, item1 and param1 become descriptive names. Each variable is local, so only its uses in the same method need updating, and nothing outside the method can refer to them. A test, if any, would only confirm that the limit message and the thrown exception text are unchanged. A clean build is the real check.